The digital port reading example has small bits of clutter that make it harder to read as sample code: a trailing return at the end of the recording task, temporary variables that are set and returned or passed on at once, an unused process handle, and a null check that looks unneeded. Please tidy these up without changing how recording, data events, file naming or opening Explorer behave.

This is a readability pass over an example file that people copy from, so the code should show only what matters. In the recording task's cleanup block, the lambda ends with a bare return that does nothing. The same block guards dataOut.Dispose() with a null check, while binWriter and digitalReadTask are disposed with no guard. In the data handler, a DataEventArguments is built into a local dea even when no one is subscribed to UpdateData. The file name helper stores its interpolated string in res only to return it. openInExplorer keeps the result of Process.Start in a variable that is never read.

I make each of these the plain form: drop the return, pass new DataEventArguments(de) straight into UpdateData inside the existing null check (so it is built only when there is a subscriber), return the interpolated string directly, and call Process.Start without keeping the result. Dropping the null check on dataOut is the one change that could affect behaviour. Before I do it I need to confirm that dataOut is always assigned before that cleanup runs on every path, including when an exception is thrown early in the task. If it is not, a NullReferenceException would replace the real error that the continuation shows in the MessageBox. A quick manual check that recording still starts, stops, writes the named file and opens Explorer is enough.